The plunder fight flow has no test. A player opens a plunder level, sees the opponent rows, and presses a fight button. That press should send the start-plunder-battle request with the opponent's character id. It should mark the coming fight as a plunder rather than an arena fight, and it should show the loading screen. The server's start reply should then be handled, and the loading screen should go away when the named scene isn't one the client knows. This path matters for the PvP mode and can regress silently, so it needs test coverage next to the other PvP tests.

The PvP test class already covers arena-style flows using a TestServer, scripted replies, the IconManager helper, and Rows/PushMember helpers. Nothing drives the plunder level's fight button. PlunderDataManage.Instance.OpenRobItem(1, 0) opens the level. A MSG_RMBC_ACK_ENTER_ROB reply then fills the FightLevel list in TacticWindow with FightLevelItem rows. Each row has a name label and a _fightBtn. Clicking that button should send MSG_CBMR_REQ_START_ROB_BATTLE with extra 0, which marks a plunder, and the opponent's id as a U32. It should also set CSceneManager.robFightType to eRob_Fight and turn on GameMain.Instance.loadData.

I plan to write the test as a replay of the real packets rather than calling internal methods. That way the packet layout is pinned on both sides. The enter reply carries one row: id 2301, level 100, an icon byte of 9, the name "Odo", power 800, and a trailing 10. I check the row's name before clicking, so a failure in building the list shows up apart from a failure in the click. After the click I read the request from the server and check its type, its extra and its id.

The start reply is probably read with the same parser as the arena's. I give it an unknown scene id, 14999, so nothing actually loads. The useful check is that the reply gets consumed and loadData goes inactive again after a short wait. The test pins the request format, the fight-type flag, and that the loading screen both shows and clears. For cleanup, it hides TacticWindow and destroys the icons object, as the earlier tests do.